The drag undo items for sketch geometry (point drag, point replacement, circle, ellipse and spline) cannot be built properly. Nothing records the geometry's state when the item is created, and they report no size to the undo machinery. As a result, a sketch drag cannot be recorded on the part's undo stack as a reversible step that a first Undo restores. Each item should capture the entity's pre-drag state when it is created, so that undoing a drag puts the geometry back. Each should also report a fixed cost to the undo system, as the part's transactions already do.

Each of these `DragItem` subclasses already has an `Undo` that works from stored fields. `DragPointItem` swaps the stored position with the current one, so a second call restores the dragged position. The circle, ellipse and spline items read back `mRadius`, the ellipse axes and angles, or `mCurve`. `ReplacePointItem` works from the point to replace, its replacement and the curves to modify. None of these classes has a way to fill those fields from the entity, and none overrides `Size`. That second gap is probably why they cannot sit on the undo stack beside the part's transactions.

My plan is to give each class a constructor that takes the entity and snapshots the values `Undo` needs right then. That means `point.Position`, `circle.Radius`, `MajorAxis`/`MinorAxis`/`StartAngle`/`EndAngle` for the ellipse, and `NurbCurve3d` for the spline. `ReplacePointItem` only stores its three references. I prefer capture in the constructor over setting fields after construction. It ties the snapshot to creation, and creation has to happen before the drag is applied; otherwise the first Undo would swap in the already-dragged value and do nothing visible. I will note that ordering at the point constructor. For `Size`, I will return a flat 100, the fixed cost the part's transactions report, rather than estimating memory per item. The undo system only needs a comparable cost, not an exact footprint.

One edge case is the spline. Storing `NurbCurve3d` is only a true snapshot if that property returns a copy rather than a live view of the spline. I want to confirm this before relying on it. The swap semantics in `DragPointItem` also mean Undo followed by a repeat should toggle between the two states, so the stored value must change on each call. The sibling constraint items (`CreateConstraintsItem`, `ReplaceGeomConstraintItem`, `ReplaceDimConstraintItem`) need the same constructor-plus-`Size` treatment for consistency. Whatever code creates these items for a drag still needs a look to make sure it builds them before moving the geometry.

A test should do three things. First, build each item on an entity, change the entity, call `Undo`, and check that the original position, radius, ellipse parameters or curve come back. Second, call `Undo` again on the point item and check that the dragged position returns. Third, assert that `Size` is 100 for every item.